In a script, a commented-out assignment such as "#a=3" is still treated as a variable assignment, which creates a variable named "#a". Lines that begin with # should stay comments even when they contain "=", so that disabling an assignment has no effect.

ScriptParser uses the Variable regex to recognise lines of the form name=value. The name group is any run of characters other than whitespace, "=" and quotes, so a leading "#" counts as part of the name. A line like "#a=3" therefore matches and defines a variable "#a", even though a line like "# Import dir=er" is meant to be a comment. I could add a separate comment check before the variable match in Parse. The simpler fix is to keep the check inside the pattern: the first character of the name may not be "#", and later characters follow the old rule. A "#" inside a name still works, and "# a=3" with a space after the hash still fails to match because whitespace ends the name.

In the VariablesAreSetAndReplacedInOrder test, I append "#a=3" after "a=2". Then I assert that GetVariable("#a") returns null and that "a" keeps the value "2". I also drop the CloseApplications case from the tokenizer test data, which goes along with related changes elsewhere.